In the fast-rsync patch path, the progress reporter is stored in a variable named `rd`, which says nothing about what it is. As part of a wider naming cleanup in the updater, it should get a descriptive name so the patch-apply code reads clearly. Behaviour must not change.

Inside `FastRsyncPatchAlgorithm`, the apply routine creates a `Progress<ProgressReport>`. It wires its `ProgressChanged` event to forward `CurrentPosition` and `Total` into the optional `onProgress` callback. It then passes it to `BinaryDeltaReader` together with the 4 MiB chunk size. The name `rd` is unclear; a reader might take it for a reader or a delta object rather than the progress sink. I rename it to `progress` at its declaration, at the event subscription and at the constructor argument. That is a local-only rename, so nothing outside the method is affected.

I'm not touching the null-conditional invoke, the chunk size or `SkipHashCheck`. The comment about callbacks possibly running on another thread still holds. The same cleanup pass renames misleading locals in the BsDiff, checksum and consistency code, so this keeps the naming consistent. No new test is needed beyond existing patch-apply tests still passing. At most, one that checks `onProgress` receives position and total reports confirms that the wiring is intact.